The E-Invoice screen test checks only the Enquiry and Generate paths and leaves the Response button untested. When the IRBM e-invoice portal returns no response, the screen should tell the user plainly that nothing was read and that no IRBM number was updated. The test should hold that message in place so it does not silently regress.

Today EInvoiceEnquiryAndGenerateReportWhatIsMissing signs in and runs an enquiry with nothing to invoice. It presses Generate without the EInvFilePath setting, then with it set, and deletes the setting again in the Finally. It asserts the two captured messages and that the last message is "Record Not found". The Response button is never pressed. Yet the IRBM numbers come from an outside system, and a test run has no portal to read from.

I press BtnResponse on ucEInvoice inside the same dialog callback, after the Generate steps, and check that the last message becomes "No response from the IRBM e-invoice portal: no IRBM number was updated." Because pressing Response changes Messages.Last(), the "Record Not found" check has to move inside the callback ahead of that press. The withoutPath assertion stays as it is. I also extend the comment above the test to cover Response. Whether the screen's code already gives this exact text still needs a look.